When a customer books an appointment, the lead comments sent to the dealer show the date but not the time. Only a stray "A" or "P" appears after the year. Dealers need the full appointment time, such as "2:30 PM", to confirm the appointment.

When the first row of the dataset has a selecteddate, the code parses it with CDate and formats it with "dddd, MMM d, yyyy t". The result goes into two strings: the "[Appointment]" note added to myADFObject.prospect.vehicle1.comments, and the local comments text. Because the format string has several characters, it is read as a custom pattern. In a custom pattern, a lone "t" is only the first letter of the AM/PM designator. So the text reads something like "Monday, Mar 2, 2026 P", and the hour and minutes are lost. The date can't be used to confirm an appointment.

The fix is to spell out the time as "h:mm tt". That gives a 12-hour hour with no padding, two-digit minutes and the full designator, which reads naturally next to "MMM d". Using the standard short-time specifier would not help, since it cannot be mixed into a custom pattern. I will change only the format string, and both messages pick it up through selectedDate. The day name and the AM/PM text still follow the current culture, as CDate does. Midnight should come out as "12:00 AM".

A test should insert a lead with a known selecteddate that has a non-zero minute and an afternoon hour. It should then check that the posted comments contain the full date with the hour, minutes and "PM".